The end-to-end level test fakes its middle part: it dispatches six enemy deaths, a quest completion and arrival at extraction straight onto the event bus. It never checks that touches actually drive the squad, the kills, the kill quest or the extraction point. I want it to play the level through real input, as a player would, so the test catches breakage in targeting, movement and quest flow.

Today the test reaches the success screen by calling Dispatch with TrooperEvent.EnemyDied six times, then QuestEvent.Completed and GamePlayEvent.ReachedToExtractionPoint. That skips everything between the HUD and the outcome. The headless harness now takes ground taps (the point (X, 0, Z) as the main camera shows it) as well as object touches. There is also a way to advance a level: the squad's sensors never let the game go idle, so each settle runs at most LevelSeconds of game time.

So the test should work like a player. It calls OnSkipClick on the HudScreenView to get off the vehicle, then settles. It touches Enemy2 so the captain fires and taps the ground at (0, 18) to walk into range. After a few settles it asserts three dead enemies on IGameModel and that ExtractionModel is active. Then it taps (0, 50) and settles until SuccessScreenView appears. Because game time per settle is capped, I loop with a bound of eight settles rather than one fixed wait, so slow walking doesn't flake and a real hang still fails. The coin and wallet assertions stay as they are.